The WPF canvas export of the longitudinal section has fallen behind the shared drawing contract. Callers now pass an optional centre point along with each text, and they ask for ellipses to be drawn, for example round symbols with separate X and Y diameters. This renderer should accept both, and ellipses should appear in the same coordinate space and default colour as the lines it already draws.

Right now `DrawText` takes only an insertion point, and the renderer has no way to draw an ellipse at all. So this class no longer matches what the drawers call. I'm adding a nullable `Vector3D? centerPoint` directly after `insertionPoint` to match the new signature. Whether the text placement should use it when it is set still needs a look. A null centre point must keep the current behaviour. For ellipses I build an `EllipseGeometry` centred on `MapWithPadding(x, y)`. Its radii are half the diameters divided by `MaxX` and `MaxY`, which is probably the same normalisation the mapping applies, so a non-square extent stays correct. I give it a one-pixel stroke, black when no colour is passed, and register it through `Canvas.AddUIElementAndGeometry`. Lines pass an explicit padding of 0.01 to `MapWithPadding`, but the ellipse relies on the default, so I need to check that this lines up.

The unqualified `LineGeometry` probably becomes ambiguous with a same-named type in a namespace this file imports, so I qualify it as `System.Windows.Media.LineGeometry`. Other files run into similar name clashes around `Drawing`. A test should pin down the ellipse radii for unequal `MaxX` and `MaxY`, the black default when no colour is given, and that text still renders when the centre point is null.